The gem-socketing bonus animation in the chat window is hard to work on. Its state class, its per-frame tick and the small helpers the tick calls all have short, meaningless names, so the timeline code and its comments are hard to follow or review. I want readable names throughout, with timing and visuals left exactly as they are. The file also has to keep building alongside the rest of the ChatWindowUI partial class, which is being tidied the same way. That means the item-summary toast call and the profile tab-row plumbing must still line up.

The nested state class for the bonus animation is a sealed partial class inside ChatWindowUI, and its names tell a reader nothing. The class is `mj`, its tick is `bqc`, and the owner reference is `bpp`. The tick calls helpers named `bpv`, `bpw`, `bpt`, `bpu` and `bpr`, and the confirm button is wired to `bpx`. The logic itself is well documented. Gems orbit until 2.75, the picked gem flies from 3.05 to 3.45, the card fades in from 3.75, the stamp comes at 4.8 and the button at 5.05. Even so, every line reads as "bpu(3.45f, 0.35f)", and the reader has to go and look up what that does. One comment even spells out "as bpu(3.45, 0.35) goes 0→1". That shows how much the name makes people explain.

I'm going to name things after what they do. The class becomes BonusRouletteState, the tick BonusTick, and the owner `host`. `bpv` returns a gem's orbit position for an index and a time, so it becomes OrbPos. `bpw` spawns particles at a point, so it becomes Burst. `bpt` is a signed random value used for camera shake, so RndSigned. `bpu` is the clamped progress of a window, so Prog. `bpr` formats the gain number, so PickText. `bpx`, the confirm handler, becomes Finish. These names match the fuse effect, which is getting Finish, Build, Tick and Cam. They also match the dispatch-return state, which uses Rnd, RndSigned, Prog and Burst. Shared vocabulary across the effects matters more than any single good name. The helper definitions sit in another part of this partial class, so they must be renamed there in the same step.

This is purely a rename. I won't touch any time constant, ramp or condition. The completion path must stay the same. `done2` still guards the completion so it runs once. The owner's `_gacha` slot is still cleared only when it still points at this overlay, so a newer animation isn't dropped. The backward particle loop and the hit-stop at 3.45 also stay as they are. I'll update the comment that names `bpu` so it matches the code, and leave the other comments alone.

Two edits here are driven by changes elsewhere. The item-box summary calls `Toast` with the named argument `lines:`. The Toast parameter is probably being renamed to `list` in its own file, so this call has to say `list:` or it won't compile. The second is the profile tabs. A small struct carrying the tab row that `buc` adds tabs to, passed by ref from DrawProfile, probably needs a declaration in this class now. I'll add it as `og` with a single `tabs` field, next to the other nested types. I still need to check the callers in DrawProfile and `buc` to confirm the shape they expect.

The other classes in this file, such as `ng`, `od` and the one with `bsb`, keep their current names for now. Renaming everything in one pass would make the change hard to review, and this effect is the one I'm working in. The grep for stale references has to cover every partial file of ChatWindowUI, not just this one.

For verification, the build is the main guard, because a missed rename or named argument fails to compile. Beyond that, a test or a manual pass should pin down a few things. The animation still ends exactly once when the overlay leaves the panel, and `_gacha` is only cleared when it matches. Tapping the confirm button still closes the overlay through the handler. The item-box toast still shows its per-item lines. Profile tabs still render.